The calendar window has several rough edges. The ribbon's view selector offers one more view entry than we want to support. Appointments are not linked to the calendars (resources) they belong to, so one appointment cannot appear under several calendars at once. The "No calendar open." notice shows at startup even when a calendar is open. The time scale check boxes appear in Timeline view but should disappear once the user switches to another view. Please make the window behave consistently.

In the designer setup, viewSelectorRibbonPageGroup1 links viewSelectorItem1 through viewSelectorItem5. I want to drop the fifth link so the group offers only the four views we actually support. I am removing the link, not the item itself, so the item's declaration and its other references probably need a look, to be sure nothing else still expects it in the ribbon.

schedulerStorage1 maps type, recurrence, reminder and a custom IsPrivate field for appointments, plus caption and color for resources. It has no appointment ResourceId mapping, so appointments are not tied to any resource. I will map ResourceId to "ResourceIds" and turn on ResourceSharing, so that one appointment can belong to several calendars. I am using sharing rather than a single-id mapping because the field name suggests a collection. The bound appointment source then has to expose a ResourceIds member in the format the scheduler expects for shared resources. That lives elsewhere and needs checking.

labelControlNoCalendar is docked at the top with no visibility set, so it shows by default. I will start it hidden and let the code that opens or closes calendars decide when to show it. That logic should be confirmed to exist. The extended test switches to Timeline, asserts checkEdit1 is visible, then clicks viewSelectorItem1 and asserts the check box is hidden. That pins down that leaving Timeline hides the time scale controls again. The handler behind that behavior is probably outside this file.